When looping sound effects are paused and then resumed, every loop comes back at full volume (1) instead of the volume it was started at. A quiet ambient hum at 0.6 becomes suddenly loud after a pause. Resumed loops should return to their sound's own volume scaled by the current FX volume, the same level they would play at if started fresh. Pausing and stopping should behave as they do now.

Today ResumeSounds returns early outside play mode, while a loading panel is active, or when FX are off. Otherwise it walks the active loop objects and sets each one's audio volume to a hard-coded 1, and its comment admits this. The cause is that once a loop starts, nothing keeps the volume it was started with. loopingFX only maps emitters to their loop GameObjects, and pausing zeroes the AudioSource volume, so the original level is gone. I could look the sound up again through the emitter at resume time. But the loop is keyed by emitter while the sound name lives elsewhere, so it is simpler to record the per-sound volume at the moment the loop is added to loopingFX. I'll key it by the loop GameObject, since that is what the resume loop iterates.

On resume I multiply the stored value by fxVolume rather than storing the product, so a change to the FX volume made while paused is respected. The stored entry must be removed wherever the loopingFX entry is removed, which is the stop path. That path removes the entry even when the object is already destroyed, and the new entry should follow the same rule so no stale keys build up. Destroyed objects are still skipped on resume by the existing null check. The test should give a looping sound a volume other than 1, pause it, resume it, and assert that it comes back at that volume rather than at 1.